When the e-order number page in Trm is opened with an empty passenger list and the user enters, picks a carrier and asks for the e-order number, nothing checks what happens. This case should go through cleanly: no error window appears, and the page's busy indicator is released, so the operator is not left stuck. I want a regression test for this path.

The existing tests for pgEOrderNum start with passengers and check that e-orders are fetched once a carrier is chosen. None of them covers a page built from an empty list of decimals. In that case the request for e-orders probably has nothing to send. Two failures are likely here: the code throws on an empty collection and shows an ErrorWindow, or it returns early and never clears MybusyIndicatorERequest. I only need to pin down the behaviour, so I'm writing a test rather than changing production code. I still need to check the page's handler to confirm the current behaviour passes, or to find out what has to change if it fails.

The test follows the pattern of the existing ones. It starts CoreApp, sets the language to Arabic, and builds the page inside a FloatingWindow1 hosted by a FloatingWindowHost on the UI thread. It waits for idle, clicks btnEnter, sets cmbComingThrough to 2m, and clicks btnGetENum. Then it asserts two things: the screen tree text contains no "ErrorWindow", and the busy indicator's IsBusy is false. The test waits for the UI to go idle after setup, after btnEnter and after btnGetENum so async work finishes, with a 30-second limit. Setting SelectedValue directly instead of simulating a dropdown pick keeps the test simpler.